The network group and authentication settings validators used when submitting device user settings have methods called IsValid, but they return an error message string rather than a yes/no answer. That name misleads readers and clashes with IsValid checks elsewhere that really are true/false. They should be named for what they do.

Right now the submit path calls NetworkGroupValidator.IsValid on SubmitNetworkGroupModel and keeps the string result. If that string is not null or empty, the error is handled. Later it calls SubmitAuthenticationSettingsValidator.IsValid with the settings and the device capabilities, and returns whatever string comes back. An empty string means success. Anyone reading "IsValid" expects a bool, so a caller could easily misread the result or test it the wrong way round. I will rename both methods to Check. I could instead change them to return bool, but that would throw away the message the caller passes on, so I prefer the rename.

Behaviour must not change. The same arguments go in, including the capabilities passed through for the authentication settings. Empty or null still means valid, and a non-empty message still stops the flow at the network group step. Every other caller and the validator classes themselves need updating to the new name. That probably includes existing tests. The tests should pin down that valid input gives an empty result and that a bad network group gives its message.